Combining filters sometimes gives wrong results. Each filter builds its own WHERE fragment, and some fragments contain OR, such as the "missing" check on a proxy field. Joined with AND, operator precedence can lump one filter's condition in with another's. Each filter should act as an independent condition that narrows the result.

The filter builder turns each active filter into a SQL fragment, collects the fragments in queryString, and joins them with " AND " after "WHERE ". The "has no value" branch of the proxy-key filter is the one fragment that protects itself: it wraps "proxyKey IS NULL OR proxyKey == ''" in its own parentheses. Any other filter whose fragment contains an OR and lacks that wrapping breaks the query. AND binds tighter than OR, so that filter's OR splits the whole WHERE clause and rows slip past the other filters.

Rather than auditing every filter and relying on each to bracket itself, I'll wrap each chunk in parentheses at the point where they are joined. That covers current and future filters in one place. The proxy fragment's own parentheses then become redundant, so I'll drop them to avoid double brackets. Wrapping a fragment that has no OR is harmless. I'll also update the join comment to say each chunk is bracketed. A test should combine the "missing" proxy filter with another filter and check that rows failing the second filter are excluded.